The TPO chart's letter cycling depends on an external letter source, but the letter set is already fixed in the letter class. The letter sequence should come from that single place, so stepping forward and backward and assigning identifiers always use the same alphabet. Other TPO chart code should reference the same letters.

Today the method that steps a bar's letter index forward or backward gets its bound from LetterSource.GetLetters().Length. The same class already declares a LETTERS constant holding the upper- and lower-case alphabet. The wrap-around can therefore disagree with the alphabet used to build identifiers. Elsewhere, the chart code indexes TPOChartLetter.Letters to produce Identifier. I am making the class the single owner of the alphabet and replacing both bounds with LETTERS.Length. Forward stepping resets to 0 once barCount reaches the length, and backward stepping wraps from below 0 to length minus 1.

The caller that builds identifiers switches to TPOChartLetter.LETTERS. In the same area, a width check now compares VAPositionType with TPOChartVAProfilePosition.Split instead of TPOChartVAPositionType.Left. I am also marking the class partial, probably so related members can live in another file. Any remaining references to LetterSource or Letters still need a look. A test should step past the last letter and back past the first to confirm both wraps, and should check that identifiers match LETTERS at those indices.